The label animations in MaterialPicker's ScaleLabelDown and ScaleLabelUp store the tasks returned by ScaleTo and TranslateTo in local variables that are never read. This produces unused-variable warnings and suggests to readers that the tasks are awaited or checked later, which they are not. The methods should read as plain fire-and-forget calls, with the same animation behaviour as today.

In ScaleLabelDown I assign the results of ScaleTo and TranslateTo to scaleTask and translateTask. ScaleLabelUp does the same. Neither variable is used afterwards. The existing comment already says the animations are deliberately not awaited, so scaling and moving run together. The locals add nothing except compiler noise and a false hint that the code waits on them. I could await both tasks with Task.WhenAll, but that would mean making the methods async. They are protected virtual and return void, so subclasses overriding them would be affected, and the timing callers see could change. I only want to tidy the code, so I call both methods as bare statements and leave their arguments alone: the same scale, translate, duration and easing constants.

Behaviour stays the same. The null-conditional on MPLabel still guards each call. However, the line that computes the translation reads MPLabel.Width without a null guard. I am not touching that line, so any null-label case there behaves as before. No other code needs to change. There is nothing new for a test to pin down beyond checking that the label still ends up scaled and translated as before, and that the build reports no unused-variable warnings for these methods.